The selection-changed handler that refreshes the color pane sets `isWindowSelectionChange` at the start and clears it only at the very end. If anything in between throws, the flag stays set. That can happen with a COM error while reading font, fill or line colors, or when the pane's first control is not an `ElementHost`. Later ribbon events are then treated as if they came from a pane refresh rather than from the user. The flag must be cleared however the refresh ends, including when an exception escapes. The PowerPoint handler has the same problem and needs the same fix.

Today `WindowSelectionChanged` sets the static `isWindowSelectionChange` to true and then does all of its work. It resets the local color values. For a normal text selection it reads `Sel.Font.Color` and looks it up in the spot palette. For a shape selection it walks `Sel.ShapeRange`, reading fill and line colors and their visibility. Finally it casts `cuTaskPane.Control.Controls[0]` to `ElementHost` and its `Child` to `MOTaskPaneView`, and calls `updateColorInfo`. The flag is set back to false only after all of that, and then `ScreenRefresh` runs. The comment above the assignment already admits that an exception in between leaves the flag set.

There are several places that can throw. Every property read on `Sel`, its shapes, fills and lines is a COM call. The palette lookup goes through `Palettes.SharedInstance`. The two casts throw instead of returning null if the pane holds something unexpected, and the comment near the first one says exactly that. Once the flag is stuck at true, ribbon handlers that check it probably treat real user clicks as refresh noise. That kind of failure is silent and hard to trace back to a selection change that blew up earlier.

I could catch and swallow exceptions inside the handler. That would hide real faults and change what callers see, so I won't. A catch that clears the flag and rethrows would work, but it duplicates the reset. A try/finally is the direct fit. I wrap everything after the assignment in a try and clear the flag in the finally. The body itself does not change. Its branches, the last-shape-wins behavior for multi-shape selections, the chart handling and the skip of `updateColorInfo` when `ShapeRange.Count` is above one all stay as they are, only indented one level deeper. I also update the comment at the assignment to say the flag is cleared on the exceptional path too.

I leave `ScreenRefresh` after the finally block, outside the try. On a normal exit it runs exactly as before. When an exception escapes, the finally clears the flag, the exception keeps propagating, and the refresh is skipped, just as it was skipped before. Moving the refresh into the finally would make it run on a half-finished update, and might throw a second exception that masks the first, so I keep it where it is.

The PowerPoint `WindowSelectionChanged` has the same structure: the flag is set, colors are gathered from shapes and tables, and the flag is cleared at the end. It needs the same wrapping so both hosts behave alike. The `Sel == null` path and the null task pane path do not throw, so they behave as before and still end with the flag cleared.

A test should pin down three things. First, if the task pane's first control is not an `ElementHost`, the call throws and `isWindowSelectionChange` is false afterwards. Second, when `updateColorInfo` is reached on a normal selection, the flag reads true during the call and false after it returns. Third, a null selection or a null pane leaves the flag false. If there is an easy way to inject a failing COM read, such as a selection whose font color access throws, that deserves a case as well, since it is the most likely failure in real use.